The payroll data export (Exportação de dados) on the occurrence-processing menu does not export the right company when company codes have four digits. The screen takes only the first three characters of a list item, so "0001 - X" becomes "000", and the payroll's MOVIMENTO for company 0001 is not written correctly. The export should select the company by its full code, whatever its length. It should write each person's rubricas with their hours for the chosen sheet and lot. It should still refuse, with its usual messages, a closed competence, a lot with no code, or inverted dates. None of this is tested today.

In f77ExportaMovimentoNew, the export builds the company filter sEmp from the selected items of lstEmpresa. Each code is wrapped as "$[code]", and the code is taken as Trim(Strings.Left(item, 3)). The comment there assumes items look like "001 - X". The test database uses company 0001, so the item reads "0001 - X" and the filter becomes "$[000]". That matches no company, so nothing or the wrong thing reaches MOVIMENTO. The cause is the fixed width, not the filter syntax.

One obvious fix is to raise the width to four. That would not break three-digit codes, but it repeats the same guess. The items already separate the code from the name with "-". So I take the text before the first "-" with InStr and Strings.Left, and Trim removes the space before the dash. This works for any code length, and I update the comment to the "0001 - X" example. The edge case is an item with no "-". InStr then returns 0 and Left would get -1, which probably raises an error. I still need to check how lstEmpresa is filled to confirm every item carries the separator. A code that itself contains a dash would also be cut short, but that seems unlikely.

To pin this down, I want a test that drives the screen the way a user does. It opens the form through Menu("mnuOperProcOpc_Click", 1) and sets txCompetencia to 202611. It then picks sheet F17 in the "Folhas de Pagto" pick list that cmdFolhas_Click opens. That list is modal and blocks the UI thread, so the test must arm the choice before clicking. A WinForms Timer on the UI thread polls Application.OpenForms for a modal form with that title. It selects the ListView row whose text is the code, then presses the "OK" button in the FlowLayoutPanel. After that, the test sets lot L17 with a description, clears the people with cmdLimpaColab_Click, and runs cmdExporta_Click.

The data has to exist first, and it must be removed afterwards. For sheet F17 this means a TIPOFOLHA row, a PARAMCALC row calculated for 2026/11, and TIPOFOLHA_RUBRICA for rubricas 1700–1799, which only the two people's union 017 pays. It also means an open CPA_COMPETENCIA row with Sit = 1. Leftover MOVIMENTO and MOVIMENTO_LOTE rows for F17 are deleted first. Both the existing rubrica cleanup and the F17 rows are torn down in a Finally block so a failing run leaves nothing behind. I also leave a hook so a case can change the screen or data just before the export.

The main assertion reads MOVIMENTO for F17 and 2026/11, grouped as person:rubrica=reference. The hours are in hundredths of an hour: 20 minutes late is 0.3333, 216 h and 196 h absent, 2 h overtime, 4 h on the rest day and 7 h at night. That makes six entries, and MOVIMENTO_LOTE for L17 must report six in mltQtdeLancamento. This catches the company-code bug directly, because with "$[000]" the movement would be empty.

The refusals form a theory with three cases. In the first, the competence is closed by setting Sit = 0 through the application's own connection, CR77LibLogin.HSIS.BDConexao, which is probably what the screen reads. In the second, txIdProc is emptied. In the third, txDataInicial is set after txDataFinal. Each case must record its exact message in Programa.Mensagens and must leave MOVIMENTO for F17 empty.